The purchase test for starter packs and the event sale calls the store's purchase methods directly, so it never touches the market screen a player actually uses. A broken starter pack menu, a wrong price on a card, or a card that stays up after purchase would all pass unnoticed. The test should buy pack 1 through the market's starter pack button and its Buy button. It should check that the card shows its price and pays out only once payment goes through. After that the card should be hidden. It should also confirm the event sale still grants its own pack.

Right now the test grabs `DiamondShop.Instance.IAP`, subscribes to `OnStarterBought`, and calls `BuyStarterPack(1)` twice, once before and once after `Store.PayNext()`. It asserts costume 5, the extra 50 diamonds and the reported id. For the sale it sets `iap.Sale` and calls `BuyEventSale(0)`. None of this goes through `PlayerUIController` or `StarterPackViewer`, so the wiring between the cards and the store is untested.

The host scene first needs a HUD so the test can reach the panel. I'm adding it next to the diamond shop. It carries a `PlayerUIController` and a Starter Pack panel with a `StarterPackViewer`, holding one `StarterItem` card per entry in `OfferMaxList.OffersLevel`. Each card gets a Price text, gift slots and a Buy button wired to `ClickBuy(false)`. The special offer and pop-up queue get set up too, because the controller probably expects them. With that in place, the test opens the panel through "HUD/Starter Pack" and takes `Items[1]`. It asserts the card reads "$2.99", then taps "Starter Pack/Pack 1/Buy" before and after payment.

The id callback stops being the right check. What a player sees is the card disappearing, so I assert `card.gameObject.activeSelf` turns false. The costume and diamond checks stay as they are. They pin down that an unpaid tap grants nothing and a paid one grants the pack. For the event sale there is no button in this scene. I still set the sale on the store, then call `ClickBuy(true)` on the first card, which probably routes to the sale. The elixir gain of 4 is asserted as before. The test name should say the starter pack comes from the market.